The class that links a parameter to its source variable still uses the old attribute-flag names and the old value-attribute identifier. The other device-driver classes are moving to the shared enumerations from the driver access library. This one class needs to use those same definitions, so the project stays consistent and probably builds again. Behaviour must not change: which parameters follow their source variable, when that link is released, and when the offline state clears.

Right now StartObserve and StopObserve check _enAttrFlags against tAttributeFlags.AttributeFlagCyclicValue. When that flag is clear, they fetch the source's value attribute with _CTLOSource.GetAttr((int)eAttrVarValue.attr_var_value) and register or unregister OnValueUpdate under AttrId. Once _bValueUpdated is set, the update path clears AttributeFlagOffline along with the manual-update, hide-next-select and aggregation-increment param flags. The sibling classes are already moving to tAttributeFlags.ATTRFLAG_PERSISTENT_OCC for the cyclic case and to (short)DeviceDriverAccess.Functions.eAttrVariable.Value / .Handling for attribute ids. They also drop the Wrapper and HART_* usings. This class has to follow, or it will probably stop compiling once the old names go away.

I map the names one-to-one. The cyclic-value test becomes ATTRFLAG_PERSISTENT_OCC. The offline bit becomes ATTRFLAG_VALUE_NOT_READ. The value-attribute id becomes the eAttrVariable.Value member, cast to short the same way the handling lookup elsewhere is cast. I don't rework the logic. The main risk is uneven editing. The comment already says StopObserve must use the same condition as StartObserve, so both sites get the same flag. Otherwise a callback stays registered, or one is removed that was never added. I also want to confirm that ATTRFLAG_VALUE_NOT_READ really stands for what "offline" meant here. A test should pin three things for a non-cyclic parameter: start followed by stop leaves no observer on the source's value attribute; a parameter with the persistent flag never touches the source; and the not-read flag clears only after a value update has arrived.